The truss component in EQlib.Components still builds straight trusses the old way. It should produce the same truss element, with the same strategy, as the newer truss component, so that a line and a straight curve give identical results. Trusses embedded on brep edges should use the default truss strategy.

Right now the straight-line branch builds a LineTrussElement from the raw geometry with Truss.Strategies.NoLocking. The newer truss component works with TrussLineElement. That type wraps its line in an Entity<LineCurve> under a fresh ComponentID and runs the TrussLine PK_II strategy. Because of this, the two components give different element types for the same line, and the tests cannot compare them. I'll switch this branch to TrussLineElement.Create. It takes a new Entity<LineCurve> built from ComponentID.CreateNew() and the geometry, keeps the Young's modulus, area, prestress and the reference length, and uses TrussLine.Strategies.PK_II. The reference length still falls back to geometry.GetLength() when refLength is zero.

For the edge cables on brep trims, NurbsEmbeddedTrussElement keeps its Truss.Strategies type. I'll pass Default instead of NoLocking. I still need to check that Default exists on that enum and behaves as expected.

A test should build the truss from a Line, a LineCurve and a straight degree-1 NurbsCurve and compare the resulting fields. The compared fields are the start and end points, modulus, area, prestress, rounded reference length and strategy. A second test should check that the edge cables of a prestressed membrane converge and pull inward.